The UI tests are meant to keep their history file and registry out of the real user's home, but they still probably reach it and see leftover state. Each test run should get its own empty HOME from the start, so records cannot leak between runs or into the user's data.

Right now the Ui static constructor makes a random temp directory and calls Environment.SetEnvironmentVariable("HOME", ...) on it. That only works if nothing has read HOME before the constructor runs. The runtime's registry or the code that builds the history path, such as CMM.histDB, probably takes HOME early or caches it. A change made partway through the process is then too late. So the history rows may land in the real home, and the Rows(32) check could pass or fail depending on what is already there. Moving the SetEnvironmentVariable call earlier would still race with whatever touches HOME first. It is more reliable to set HOME in the test settings, so the test host starts with it.

Ui.Home then simply reads HOME. Because the constructor deletes that directory recursively, I first assert that it ends with "uploader-tests-home". A missing or real HOME fails that check, so the constructor never wipes a user's home. After the check it deletes the directory and creates it again, so every run starts empty. The test settings file still needs to define HOME. The chart test should show that a sent record reaches the points list and exactly one history row. Its assertion messages should print the watcher lines and CMM.histDB, so a failure shows which database the test actually used.